When the player gains several levels at once, each level-up reward granted is the reward for the final level, so the rewards of the levels in between are lost and the last one is given repeatedly. Each level gained should grant its own reward once, in level order.

Right now the loop runs once per level-up, but GiveLevelUpReward always reads playerLevel.Level. By that point the level has already advanced to its final value. So with several ups, SetLevelReward gets the same final level every pass. For example, going from 1 to 4 gives level 4's reward three times and never gives level 2's or level 3's. The existing comment even states this behaviour openly.

I'll pass the level into GiveLevelUpReward and have the loop count i down from ups - 1 to 0, rewarding playerLevel.Level - i. That covers the levels that were skipped over in ascending order and ends on the current level. A single level-up still rewards playerLevel.Level, so nothing changes there. I'm doing this rather than stepping the level forward inside the loop, because the level and levelText are already settled before the loop.

A test should raise experience enough to jump several levels, for instance 1 to 4. It should check that each intermediate reward, such as a container or a skill point, is granted exactly once. Whether LevelRewardManager batches several rewards for display still needs a look.